The system tray's Help menu item opens the wrong page. Whether it is enabled depends on the client's InSync help URL, but clicking it opens the help desk URL instead. It should open the InSync help URL, so users reach the configured help content.

In the tray menu's item-click handler, the helpMenuItem branch reads HelpDeskURL from the current session's User.Client.ClientSupportInformation and passes it to sink.OnOpenWeb. The comment beside it admits that the item's enabled state is decided by InSyncHelpURL. So a client with an InSync help URL but no help desk URL gets an enabled item that probably opens nothing useful. A client with both gets sent to the help desk. I fix this by reading InSyncHelpURL in that branch, so the field that enables the item is the one it opens. I also replace the comment so it says the two match.

Another option is to keep HelpDeskURL and change the enabled-state logic to check it. But the menu item is Help, and any separate help-desk entry point is probably meant to carry HelpDeskURL, so changing the click target is the narrower fix. I should check whether any other menu item already opens HelpDeskURL, so that link stays reachable. A test should set different values for the two URLs, click the help item, and assert that OnOpenWeb receives the InSync help URL.